When a test list has RecycleApp on and the first test's app launch fails (for example, the app identifier does not exist), later tests in the list do not reliably start from a launched app. The next test should launch its app again and run normally, so one bad launch does not sink the rest of the list.

With RecycleApp set, the engine probably keeps the app running between tests and skips the launch step once it thinks an app is up. A failed launch seems to leave that state looking as if an app is running, or to carry the failure into the next test. I still need to check exactly where the recycled-app state is kept in the engine. The fix should be to treat a failed launch as "nothing launched". Dropping recycling after any failure would be the wrong fix, because it would change how healthy lists behave. There is a related gap in CodeHandler. If LoadDll fails, _projectDll stays null, and GetType later throws a NullReferenceException that hides the real load error. Keeping the dll path and loading from it again brings the real error back.

The test should build a recycled list. Its first test points at "no.such.app" and must fail. Its second test must pass, and its steps must be exactly "Launch 'com.demo'", "Set text1" and "Close", which shows the app was launched again.